The palette-enable check that decides whether a style allows the colour palette is hard to read. Its boolean is named `flag` (and `flag2` elsewhere), which says nothing about what it means. The local should clearly state its purpose, consistently everywhere this check appears, and behaviour must not change.

The current block starts a bool at true. It walks `Filter_Style` for the current part, and if any entry equals `StyleID[CurrentStyleIndex]` it sets the bool to false and breaks. It then passes the bool to `ColorPaletteEnable`. So the variable means "palette is enabled for this style", but it is called `flag`. In the sibling copies it is `flag` and `flag2`, which hides that all three blocks compute the same thing. I will rename it to `paletteEnabled` in each copy, including the one indexed by `[0]` and the one using `j`.

I am choosing a plain rename over extracting a shared helper. The copies differ in which part they index and sit in different contexts, so a rename keeps the risk at zero. The loop, the break, the ID-versus-index comparison and the call stay exactly as they are. No test should see a difference. At most, a check could confirm that a style listed in `Filter_Style` still disables the palette and that an unlisted one enables it.